The hint shop tests replay the walkthrough through their own private route file, kept next to the test source, with a small interpreter of its own. It duplicates the walkthrough the other tests already play from, so the two can drift apart, and a route fix has to be made twice. The hint shop tests should drive the game along the same shared walkthrough route the rest of the suite uses, naming the stretch they play up to, such as "to coin 3", instead of counting coins picked up. What each test checks should stay the same.

Right now HintShopTests holds a nested Route class. It reads coin-route.txt, found beside the source file through the CallerFilePath attribute, and skips lines starting with '#'. It then interprets each line itself. "tap" turns into a Layout_ path with "Detail" rewritten to "_Detail". "select" and "advance" call the matching GameProcess methods. back, left and right tap the room arrows. Every step asserts the screen does not say "nothing is there", and a step whose last word ends in "_hint_coin" adds one to a coin count. PlayTo(n) steps until n coins have been picked up, then plays one more line. A single Route instance keeps its place between calls, which is how the first test goes to coin 3 and later on to coin 4.

This is a second copy of walkthrough.md's route, with its own copy of the command format. The suite already has a shared route player that takes a file name and a section name, so the fix is to play the shared walkthrough file by named section and delete the private class, the CallerFilePath helper and the now-unused System.Runtime.CompilerServices import. I'm adding a small static Play(game, params string[] sections) that loops over the names and hands each one to Route.Play(game, "walkthrough.txt", section). That keeps each call site to one line.

I could keep a stateful object that remembers where it stopped, but named sections make each call say where the game ends up. A section does not carry position, though. A test that used to jump straight to PlayTo(9) now has to list every section from the start: "to coin 3", "to coin 4", "to stage 2", "to coin 9". The test that went to coin 4 in one call now plays "to coin 3" and then "to coin 4". Calls that continued on the same Route, like PlayTo(4) after PlayTo(3) and PlayTo(10) after PlayTo(9), become a single later section, because the game has not moved in between.

The boundaries need care. PlayTo stopped one line after the coin, not at it. For example, the test that stops at coin 3 then expects the layouts Game and Room4 after leaving the hint screen. The sections in the shared file have to end at the same point, or these layout checks will fail. The per-step "nothing is there" assertion was a useful guard. I'd like to confirm the shared Route.Play does something similar, and I need to check that its command words match what coin-route.txt used, especially the "_Detail" rewrite and the back and arrow taps. Also, "to stage 2" has to cover coins 5 through 8 plus the stage change, since coin counting no longer does that.

Nothing else in the file should change. The points, slot and ad assertions stay as they are. Only how the game gets to each point changes. coin-route.txt becomes unused and should probably be deleted, and I need to check that those routes are really in the shared walkthrough file under these section names.

The tests are their own check. If a section name is missing or ends at the wrong spot, the coin counts in restCoin, the Points strings or the layout list will show it right away. Running the three affected tests is enough to show the shared route lands where the private one did.